The cloud-stored timecard location records aren't treated like the other cloud records, such as cloud timecards. Code that works generically over cloud records can't accept them. TimecardLocation should be usable wherever a cloud record is expected, so that its location data syncs and posts consistently with its timecard.

Today the cloud TimecardLocation derives from CloudSyncTable and implements ISqLitePushPullRecord. It pulls in a using for CALBETOR.Mobile.Common.Domain.Library.Constants. The cloud Timecard is getting the ICloudRecord contract, and I want its location counterpart to carry the same contract. Then generic handling over cloud records can take both types. I'll add ICloudRecord to the class's interface list. I'll also switch the using to the CALBETOR.Mobile.Common.Domain.Library namespace, which is probably where ICloudRecord lives alongside DomainHelper. That assumes nothing in this file still needs the Constants namespace, and the build will confirm it.

I need to check which members ICloudRecord requires and whether TimecardLocation already exposes them through CloudSyncTable or its own properties. If it doesn't, I'll have to add them. There's also a separate Cas TimecardLocation type with the same class name, so I must keep the namespaces unambiguous. A test should confirm that a TimecardLocation instance can be passed where an ICloudRecord is expected and round-trips through the same sync path as Timecard.